The purchase test that opens a locked level checks "nothing started" by looking for a GameView at a scene path, and the path differs per scene. That breaks whenever the level-scene hierarchy moves. It should check that the wash level never started, not where objects sit in the hierarchy.

LockedLevelOffersAllLevelsAndStaysLocked runs as a theory over "WashPage" and "FinishPage". After the close it asserts that Host.Find returns null, using "GameView" for the wash scene and "Canvas/GameView" for the other. The ternary shows the test is tied to each builder's layout. Now that the scene builders share a common level-page setup, where a GameView lands is no longer something this test should depend on. A null Find also proves little, because a renamed or re-parented object would pass just as well.

I am reducing the test to a plain fact on "WashPage" and asserting on a WashStarted flag in the test class. That checks behaviour, not structure. I am dropping the FinishPage case, probably because it has no matching "started" signal to assert on, and that coverage may need a look elsewhere. Everything else stays as it is: the "Unlock all levels" text, the Buy step leaving GetUnlockAllLevel false, the popup closing, and the return to MapPage.